Under Mono, a page opened inside the main window never settles into a steady size. It is shown maximized, and it also resizes itself to fit its controls, and the two fight. Each page should open maximized and scroll its content instead. This matters because pages opened there are unusable while the size keeps changing.

When FrmMain opens a page, it sets Define.fr to WindowState Maximized, sets AutoSizeMode to GrowAndShrink, turns on AutoScroll, and also sets AutoSize to True so the form follows its controls. A maximized MDI child that also sizes itself to its content has two owners of its size. Under Mono they keep overriding each other, so the layout never comes to rest. Since the window is maximized anyway, the growing and shrinking adds nothing. AutoScroll already covers content that does not fit, so I drop AutoSize and keep the other settings. I leave a comment saying why, so nobody puts it back. Changing the window state instead would lose the full-size page inside the shell, and users expect that.

The language editor that FrmMain opens has the same combination of settings, with AutoSize on as well, so I remove it there too. Other places that create child forms probably need a look for the same pattern. A test should drive FrmMain through the window-loop helper, open a page, pump messages, and then check that the child is maximized and its size stays stable across further pumping.